The "does not contain" filter in the WHERE builder is handled by a private method whose name repeats "Where" twice. The name reads like a typo and does not match its sibling handlers. It should be renamed so the filter methods are named consistently, with no change in behaviour.

The switch over filter operators sends "doesnotcontain" to AddWhereWhereDoesNotContain. That method appends the field followed by NOT LIKE and adds a parameter that wraps the value in percent signs. Its neighbours, such as AddWhereContains and AddWhereEndsWith, use a single "AddWhere" prefix, so the doubled word is just a naming slip. Other files are getting similar cleanups at the same time, such as clearer local names and a tidied IdColumn. This fits that pass. It is a pure rename, so the generated SQL and the parameter handling stay exactly as they are.

The method is private. The only references I need to touch are its declaration and the call in the switch. Because it is private, nothing outside the class can depend on the old name, and the compiler will catch any call I miss. No new test is needed for the rename itself. An existing or simple check that a "doesnotcontain" filter still produces "field NOT LIKE" with a parameter of "%value%" would confirm the behaviour is unchanged.